The users class keeps two private fields whose names say nothing about what they hold. One holds the password control settings read from the environment. It is called inputString, which sounds like arbitrary user input. The other holds the users-list status returned by getStatus(), and it is called result. Anyone reading the password-validation and change-password paths has to trace where these come from before the checks make sense. Give both fields names that match their purpose, and leave behaviour, log messages and the public getStatus() interface exactly as they are.

Right now the class stores the environment value that controls password rules in a private String named inputString. The constructor loops over environment entries, and when a key equals environmentName and its value is non-null, it assigns that value and breaks. After that, four separate methods use it: two password-check paths and two changePasswordByAdmin paths. Each one checks that the value is non-null, with one path also rejecting the empty string. Each then requires a length of exactly 3, parses the first two characters as the minimum length with Convert.ToInt32, and parses the rest as hex flags into passwordControlSettings. The class also has a private bool result, initialised to true. It is set to false when the users file is missing or when the constructor catches an exception, and getStatus() returns it.

The trouble is only in the naming. The comment above inputString already says it holds password control settings from the environment, but every use site says inputString. Inside a password-change method that reads as if it were the password the user just typed. That is misleading exactly where it matters. Likewise, result sits beside a doc comment that says "Status" and a getter called getStatus, so the field name adds nothing and clashes with the accessor.

I'll rename inputString to passwordControlValue and result to status. I considered a fuller cleanup: the four validation blocks are near copies and could become one helper that parses the three-character setting. That is a behavioural refactor, though. The blocks are not quite identical: the first one also treats the empty string as absent, and the changePasswordByAdmin variants prefix their error log with the method name. Merging them would mean deciding how to handle those differences, and that is beyond this task. A plain rename keeps every condition, every Substring bound and every log string as it is. I also keep passwordControlValue as a raw string instead of parsing it once in the constructor, because that would move where the "Invalid password control settings" errors get logged.

Since both fields are private, the rename stays inside this class. getStatus() keeps its name and signature, so callers are unaffected. I need to catch every reference: the declaration, the assignment in the environment loop, the two status = false sites, the return in getStatus, and all reads in the four validation blocks, including the ones inside the log message concatenations. Missing one would not compile, so the build will catch a miss. I should still grep for any remaining inputString or result in this file. A local variable named result elsewhere would still refer to that local, and I should make sure I don't accidentally rename an unrelated local that happens to share the name.

None of the edge cases change. If the variable is absent, the field stays null and the defaults set just before each block apply. A value whose length isn't 3 still logs the error. A non-numeric prefix or non-hex suffix still falls into the catch blocks, which log the substring. The asymmetry where only the first block skips an empty string stays as it is; I am not touching that logic in this change.

For tests, the useful thing to pin down is that behaviour does not move. With the environment variable unset, set to a valid three-character value, set to a value of the wrong length, and set to malformed digits, the password checks should accept and reject the same passwords and log the same messages as before. getStatus() should still return true on a normal load and false when the users file is missing.